The anchor's tap handler is meant to be refreshed when the anchor starts and whenever its parent changes, but that refresh does nothing. After re-parenting, the handler should stay put in the world beneath the anchor, with unit scale.

Today both Start and OnParentChanged call UpdateHandler, but its body is empty. Neither override calls its base. So the handler is never realigned, and any base-class work for start-up and parent changes is skipped. I will fill in UpdateHandler so it keeps the handler's world placement. The local position is the handler's world position run through the anchor's worldToLocalMatrix. The local rotation is the inverse of the anchor's rotation times the handler's world rotation. When the anchor has no parent, the handler's world rotation is used directly as its local one. Local scale is set to one.

Both callers need to guard against a null _tapHandler, because the handler may not be assigned. I will call base.Start first. In OnParentChanged I will realign the handler before calling base.OnParentChanged, so the base class sees the handler already settled. A test should re-parent an anchor and check that the handler keeps its world position, has unit local scale, and that a null handler does not throw.